When the VTP connection server's Send is given a non-zero offset, it ignores it. It forwards the start of the buffer, so the wrong bytes go out. Callers passing a slice of a larger buffer need exactly data[offset..offset+count) sent, as the Send signature promises.

ConnectionServer.Send takes data, offset and count, but today it hands vtpSession.sendData only the array and count. sendData therefore reads from index 0, and the doc comment even admits that only count is passed on. Any caller that frames a message inside a larger buffer at a non-zero offset sends the leading bytes instead of its payload. The fix is to honour offset.

sendData's signature only takes an array and a count, so I can't pass the offset through without changing the session class. That would ripple into other code I'd have to check. Instead I copy the requested range into a fresh array of length count with System.Array.Copy and pass that. The cost is an allocation per send, which is acceptable here. Array.Copy will throw if offset plus count runs past the array, which is better than silently sending wrong data. I also update the summary comment. A test should send with a non-zero offset and check that the bytes received equal that slice.